Switching the task grid to the resource-grouped view can fail partway through. When that happens, the task list and grid stay disabled, and nothing tells the user why, so the screen looks frozen until it is reopened. Separately, fields that are empty never get their defined default value filled in. Failures should be reported, the controls should come back, and defaults should apply to empty fields.

ResourceGroupedView disables xtlTasks and grdTasks before it rebuilds the grid and only re-enables them at the end of the successful path. The catch block is empty, so any exception leaves both controls disabled and says nothing. I plan to re-enable both controls in the catch and show ex.Message in a MessageBox under oTools.ApplicationName. A finally block would also restore the controls, but I keep the change small and match the comment's contract: success re-enables them inside the try, and failure re-enables them in the catch. I also update the comment, because it currently describes the silent-swallow behaviour. One open question is whether the wait cursor is reset on failure. That still needs a look.

The default-value code compares oRow[cl.ColumnName] == string.Empty. The cell is object-typed there, so this is a reference comparison. A DataRow cell holding an equal but distinct empty string fails the test, and the default is never applied. The same problem affects the check of arrRow[0]["DEFAULT_VALUE"] != "". I switch both to string.Empty.Equals(...), which compares by value and returns false for DBNull or non-strings. A DBNull DEFAULT_VALUE therefore passes the new check and gets assigned, which matches what the old reference check probably did too.

Tests should cover two things. First, an exception during the view switch should leave both controls enabled and raise a message. Second, an empty-string cell should receive its definition's non-empty default, while an empty default should leave the field untouched.